Several job-scoring and reservation routines use opaque local names such as `num`, `a` and `spareCapacity` that hide what the values mean, and `spareCapacity` actually holds cargo still aboard rather than free room. The names should say what each value is, so future edits don't misread the math. Behaviour must not change.

In the flight-altitude modifier, `Modifier` casts the new worker to `IWorkerMovement` and divides its `MaxFlightAltitude` by the existing worker's `MaxFlightAltitude`, each floored at 10 with `Math.Max`. The floor of 10 keeps the divisor away from zero. If the quotient is above 1 it is inverted, so the result is at most 1 and the same whichever worker flies higher. All of that lives in a local called `num`, which says nothing. I'm giving it a name that says it is the altitude ratio. This is a pure rename: the expression, the inversion, and the comment warning that the cast throws for evaluations without `IWorkerMovement` all stay as they are.

The same cleanup goes in alongside. In the material reservation, `a` becomes the trip cost, which is path length times cost per metre times 1.1. In the stockpile transport, `spareCapacity` is misleading: it starts as the spare amount and is reduced by the drop-off promise, so it means cargo still aboard. It gets a name that says so. No logic changes anywhere. Existing tests should give identical outputs, and a symmetric-ratio check on the modifier (swapping the two workers returns the same value, never above 1) is worth pinning down.